Hovering certain talents shows a broken tooltip. An auto-crit-on-effect talent with no spell attached (spellId of -1) fails, because the description code still tries to look up a spell. The "effect on kill" description keeps a stray placeholder fragment where the effect's name should be. Both tooltips should show correct, readable text.

In TalentHover, the autoCritOnEffectId branch fetches mySpell through spellList.ElementAt(talent.spellId) before it checks whether spellId is -1. ElementAt with -1 is out of range, so a talent that applies to every spell throws before any description is set. The spell is only needed for the AUTO_CRIT_ON_EFFECT_WITH_SPELL text, so I'll move that lookup inside the spellId != -1 guard. The generic AUTO_CRIT_ON_EFFECT text then covers the no-spell case without change. I'd rather do this than add a separate -1 check ahead of the lookup, since keeping the lookup inside the one branch that uses it stops the mismatch from coming back.

The effectOnKill branch replaces "%effec" and not "%effect". If the localized string really holds "%effect", the replacement leaves a stray "t" after the name. I'll correct the placeholder, and the EFFECT_ON_KILL strings probably deserve a check. Tests should cover a talent with autoCritOnEffectId set and spellId of -1, which must give the plain text without throwing, and an effect-on-kill talent whose text must hold no leftover placeholder characters.